On devices with a locale that uses a comma as the decimal separator, the redeemable amount in the redeem screen is parsed wrongly. A value like "250.5" from the server can show as 0 or as a wrong figure. Amounts must parse the same way on every device locale.

Right now the redeem fragment calls double.TryParse(currentRedeemUserEntity.amount, out amount). That overload uses the device's current culture. The server sends amounts with a dot as the decimal separator. Under a locale where the dot is a group separator, "250.5" may read as 2505, and in other locales it may simply fail. A failed parse leaves amount at 0, so the text "Total Redeemable Amount : ₹ 0" appears even though the raw string is still what gets sent. I will pass NumberStyles.Float with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I don't want to change the thread culture instead, because that would also alter how everything else is formatted.

The same culture-dependent parsing appears in the other redeem and cashier screens, including the limit checks and bonus sums. Those need the same fix so every screen agrees. NumberStyles.Float does not allow thousands separators, so "1,000" will now fail and show 0. That is probably fine for server values, but worth checking. The displayed {0} still formats with the current culture, so that part is unchanged. A test should set a comma-decimal culture such as de-DE and check that "250.5" parses to 250.5, and that unparseable text still gives 0.